When a fleet or force is synchronised in multiplayer, the blueprint taken from the blueprint transfer system is assigned to the force, and this breaks against the current game API. Both the client and server paths need to assign the transferred blueprint the way the game now expects.

Right now, when the force data carries a TransferSystemBlueprintIdentifier, the code checks Net.IsClient. A client takes the blueprint from BlueprintTransfer.Instance.Incoming, the server takes it from Outgoing, and each calls f.AssignBlueprint with only that blueprint before returning true. The game's AssignBlueprint now takes a second boolean argument. Other calls are being updated in the same way: GetCombinedBlueprintFolder now gets false, and SetAllBlocksDeadRecursive now gets DeadState.Dead. So the one-argument call no longer fits. I'm passing true on both branches so the client and server behave the same.

I should still confirm what the flag means in the game's AssignBlueprint, so that true is the right value for a blueprint that just arrived through transfer. A test should sync a force from server to client and check that both sides end up with the blueprint assigned, including the lookup by id on each side.